The Page_Load of this page holds the user's lookup results in two locals named `gf` and `vv`. `gf` is the department key read from `login9.parent`. `vv` is the flag that decides whether the grids list every document of the organisation or only the ones where the user is an executor. The names say nothing, so readers have to trace the first query to learn what each one means. The sibling page is being changed to use meaningful names. These locals should get the same descriptive names, with no change in behaviour.

Right now the page opens a connection and reads `parent` and `viv` from `login9` for the row whose `text` matches `Session["usverr"]`. The string goes into `gf`, which starts as "не задан", and the boolean goes into `vv`, which starts as true. If several rows match, the last one read wins. `gf` is then bound as `@gf` in a second query that looks up the department row by `[key]` with `parent = '0_'`. `vv` is checked in each of the `DropDownList3` branches ("Все", "Не исполненные", "На контроле", "Исполненные") to choose between the organisation-wide SQL text and the executor-restricted text.

There is no functional problem here. The trouble is that the names are opaque. `vv == false` gives no hint that it means "show all rows of the organisation", and `gf` gives no hint that it is the parent or department key. The sibling `_Default` page already has the same two values under its own opaque names, `jurrppb` and `jurgst`, and is being moved to `departmentKey` and `byExecutors`. Using the same names on both pages lets someone who reads one page recognise the logic in the other.

So I'll rename `gf` to `departmentKey` and `vv` to `byExecutors`, with the same meaning and polarity. `byExecutors` being true matches what the flag already does: true restricts the rows by pop1..pop5. I'm keeping the `if (byExecutors == false)` form and not switching to `!byExecutors`, and I'm not inverting the flag to something like `showAll`. Either of those would be a small logic edit mixed into a rename, and it would break the symmetry with the sibling page, which keeps the `== false` comparison.

I'm deliberately leaving the SQL parameter name `@gf` alone and changing only the C# value passed to `AddWithValue`. Renaming the parameter inside the command text is easy to get slightly wrong, and a mismatch would only show up at runtime. The SQL strings in the branches stay untouched. The comments that name the old locals need updating: the one saying the no-row case keeps "не задан" and true, the one about the last row winning for the session values, and the one explaining that false means the user sees every row. A stale `gf` or `vv` in a comment would mislead worse than the old names did.

The edge cases are the ones that already exist, and they must be preserved. When no user row is found, `departmentKey` stays "не задан" and still drives the second lookup, and `byExecutors` stays true, so the restricted queries are used. When several rows match, the last assignment wins for both locals and for `Session["aab"]` and `Session["vivas"]`. Nothing else in the method should still refer to `gf` or `vv` once I'm done; the compiler will catch any leftover in code, and I'll search the comments by hand. Other names such as `ssss` and `yol` I'll leave for now to keep the change focused.

For checking, a test or manual check should confirm that a user whose `viv` is false gets the organisation-wide SelectCommand for each dropdown value. A user whose `viv` is true, or who has no `login9` row, should get the pop1..pop5-restricted command. The department lookup should still receive the parent string as `@gf`, or the "не задан" default when there is no user row. The SelectCommand text produced for each combination should match what the page produced before.